The app's pages compare service responses against several different failure values: `ResponseStatus.Faild` here, `AppEnums.ResponseStatus.Fail` on the search page, `ResponsesStatus.Error` on the detail page and `ResponseStatus.Unknown` in logout. The business library reports a failed call one way. Every page should recognise that one failure status, so that failed feedback posts, searches, detail loads and logouts are handled consistently.

In the feedback handler, success means the response is non-null, its `ResponseStatus` is not `ResponseStatus.Faild`, and `IsSubmitted` is true. A non-null, non-`Faild` response with `IsSubmitted` false shows the service's `ErrorMessage`. Anything else shows the generic communication error. The problem is the failure value itself. The business library marks failures with `ResponseStatus.Error` in `Business.Entities`, and the new tests assert that status on refused calls. If the page keeps testing for `Faild`, an errored response falls through and is judged only by `IsSubmitted`. It would probably land in the branch that shows `ErrorMessage` rather than the communication error. I'll switch both conditions to `ResponseStatus.Error` and update the comment to match. I won't add a translation layer for the old names, because one shared enum is simpler.

The same rename is needed on the search page, which drops `AppEnums` and the `Business.Common` using. It is also needed on the detail page, which uses `ResponsesStatus`, and in the app-level logout, which compares against `Unknown`. Other pages still need a look for leftover names. Tests should pin down three cases: a refused call yields `Error` with "Session does not exist", a repeated `LogOff` yields `Error`, and a successful logout is not `Error`.